Every tax invoice saved in a month gets the same serial, "yyyy-MM-0001", so the second and later invoices of the month repeat the first one's number. Invoices in one month should be numbered in turn (0001, 0002, …) so each can be told apart. This needs a test that guards it.

The invoice form fills Textbox_number from Db_tax_serial, passing the month prefix taken from the first 8 characters of the "u" format. This happens in three places: on opening, in the refresh after a save, and in Datetime_pdate_ValueChanged. Db_tax_serial hands back the serial with a suffix, "yyyy-MM-NNNN-01". That is longer than 12 characters, so the Length != 12 check always fires and resets the number to "yyyy-MM-0001". The next number is computed correctly and then thrown away. I'll keep the first 12 characters of the result, "yyyy-MM-NNNN", at all three sites and update the comments that describe the old fallback. I'm not changing Db_tax_serial itself, because other callers may rely on its full form. Substring(0, 12) assumes the result is at least 12 characters long, and I should confirm that Db_tax_serial always returns that much.

The test makes a new company and opens 매출세금계산서. It handles the FORMTAX dialog by pressing save-and-add and then save, and opens the dialog through the barButtonrtaxAdd item. It then checks that New_tax, ordered by num, holds this month's 0001 and then 0002.